The code carries naming noise that makes it harder to read. Leftover "(non-Javadoc) @see" comment blocks sit above overrides in the Ecod reference list action and point at Java-style method names. Locals, fields and helpers have cryptic or misspelled names, such as iCodEManager, cm, F and tlpMian. I want clear, consistent names and the stale comments gone, with behaviour left exactly as it is.

CodEListAction overrides getNewModel and getModelManager. Each override carries a "(non-Javadoc) @see" block that references IModelListAction#getNewModel and AbstractModelListAction#getModelManager. Those blocks add nothing beyond what `override` already says, so I am dropping them. InsertNew and Clear both hold the manager in a local named iCodEManager, which repeats the interface type with a Hungarian-style prefix. I am renaming it to manager. This is a purely local rename. The duplicate check through IsElementByTitleExists and the AppAddNewReferenceElement throw stay untouched. Clear still constructs a new CodEManager rather than using CodEManager.Instance. I am not touching that here, because the task is renaming only and any behavioural change would be out of scope.

The same cleanup reaches other files. In the certificate form designer, tlpMian becomes tlpMain and a few controls get names that fit their purpose. Designer renames have to be applied everywhere, including the Name string and any handler wiring in the code-behind. That code probably still needs a look. EditorTests reads fields through reflection by string name, for example "itemStrings" and "cmsContragent". Renaming its own members (cm, icod, F) does not affect those lookups. The real check is that the project still builds and the existing tests pass unchanged, with no new test needed.